The example console program breaks in ordinary use. When the data-directory argument names a folder that does not exist yet, or is given as a relative path, the factory gets that raw text. The key and delete commands go straight on to use the book ID even when the file is not a book the plug-in can read. Only the info command reports "Not a readable book" and exits with 1. The detail command also runs a scripted demo instead of just showing the dialog. I want all book commands to refuse unreadable files the same way, the data folder to exist as an absolute path, and the detail dialog to behave as it does in the reader program.

Right now Main passes args[0] straight through as the first callback to Factory.LoadFactory. Whatever the user typed reaches the factory unchanged: it may be relative, and the folder may not exist. The lambda is already deferred, so the cheapest fix is to make it return Directory.CreateDirectory(args[0]).FullName. CreateDirectory does nothing harmful when the folder is already there, and its FullName is absolute, so the factory always gets a real, absolute folder. It still runs only when the factory asks for it, as before. A failure to create the folder will show up as an exception at that point, which seems acceptable for an example tool.

The info command is the only one that checks info.Available. When it is false it prints "Not a readable book: " plus the file name and returns 1. The key command and the delete command both open the book with CreateInstanceInfoOnly and read book.ID at once. For the key command that ID goes into a new BookFramework.BookId and a master-store lookup. For delete it goes into structure.Destory. When the file is not a readable book the ID is probably meaningless or empty, so a lookup or a delete against it makes no sense. I would rather stop early with the same message and exit code that info already uses.

I want one small static helper, Readable(IBook, file, output), instead of three copies of the block. It writes the message when Available is false and returns Available, so every caller's guard is a single line ending in return 1. The info command loses its inline block and calls the helper, and the key and delete commands gain the call. I need to check that whatever CreateInstanceInfoOnly returns fits the IBook parameter; that is probably its declared type, but it still needs a look. In delete, the using statement wraps only the assignment of id, so it needs braces to hold the guard. I must keep the early return inside the using so the book is still disposed. The Destory call stays after the block and the lookup stays inside it, unchanged.

The detail command shows the dialog with Show, prints the text boxes from groupBox2 grouped by row, and sets up a two-second Timer. It then clicks btnList by code. When the timer fires it finds the UrlListDialog, prints lbBookId and, through reflection, the private createExportString, and closes the list. This ties the example to private control names and a private method, and it is not how a user meets the dialog. I replace it with form.ShowDialog() inside the existing using, and I update the summary comment. The dialog's own list button still opens the list dialog. With the Timer gone, the timer-related code, the OfType/GroupBy calls and the reflection go too. The return value stays 0.

Edge cases: a data path that names an existing file makes CreateDirectory throw, which is a clear enough failure. The readability check depends only on Available, so the order of the output changes only for unreadable files. Info still prints the "Factory:" line before the message. ShowDialog blocks until the user closes the dialog, so the detail command is now interactive and can no longer run unattended.

For tests, I would pin down these cases. An unreadable file given to info, key and delete prints the same "Not a readable book" line and exits with 1. Delete leaves the file and store untouched in that case. A missing relative data directory is created and resolved to an absolute path before the factory uses it. Readable books behave as before in all three commands.